Health pickups dropped by dying enemies fly to the low-health player and heal too soon. They should first play their spawn animation, then fly and heal, so the drop is visible. Separately, the camera keeps moving after a single spawn request has been handled. It should only move again when asked again.

Today the pickup spawned by HealthPickupSpawnerService seems to start homing on the player as soon as it exists. The test only checks health after 80 steps, so it cannot tell whether the pickup waited. I want the pickup to wait for the prefab's Animation clip to finish before it starts moving. Reading the clip length from the prefab ties the wait to the asset instead of a separate constant. In the test I set the clip length on Pref_HealthPickup to 0.5 and check that health is still 2 after 45 steps and 4 after 35 more steps. That checks both the delay and the eventual heal. The pickup code probably has to look up the Animation component and handle a missing clip.

For the camera, a single RequestSpawnCamera with far currently seems to carry the camera from 4 on to 6 without any further request. That suggests leftover state keeps driving it after the first move. The camera should only move again after a second RequestSpawnCamera call, so the test makes that second call before the last two steps. It still checks that the camera ends at 6 and faces right.